When `fplayer.LoadSong` is called a second time, the song already loaded keeps playing and its FMOD sound and system are never freed. Loading another song should stop the old one and release its resources. After `Release` has run, neither the finalizer nor a second `Release` call should try to free the same handles again.

Right now `LoadSong` goes straight to `InitSystem` and creates a new system and sound without touching the old ones. Each reload therefore leaks the old FMOD system and its sound, and the channel that was playing may keep running. `Release` already does the finalizer-style teardown: it releases `sound` if it is non-null, and releases `system` if that is non-null. It never clears those fields afterwards, so once the finalizer or a second `Release` runs, the same handles get released again. Those errors are ignored, but the double release is still wrong. The simplest fix is to call `Release()` at the start of `LoadSong`, which reuses the existing teardown, and to null out `sound`, `system` and `channel` once each one is released. Then calling `Release` on a fresh player or calling it again is harmless, and `LoadSong` on a new instance behaves the same as before.

The test should load a song, play it, and keep hold of the channel and sound objects through reflection. It then loads a second file and checks that `SongLen` reports the new length. It should also check that the old channel and the old sound can no longer be used: `setPaused` and `playSound` must not return OK. Finally, after an explicit `Release`, the `sound` and `system` fields should be null.